When account markers go through the DAL AutoMapper profile, from the ZnacznikiKonta entity to AccountMarkersDTO and back to the entity, the inherited flag (odziedziczony) does not come back as it went in. Markers that were inherited should stay marked as inherited after a read-and-write cycle, or saved data loses that information.

The DALAutoMapperProfile maps ZnacznikiKonta to AccountMarkersDTO and maps it back again. The odziedziczony value, stored as a number such as 1, probably does not survive that path. The likely cause is a name mismatch or a type mismatch between the entity field and the DTO property, so AutoMapper skips it or converts it wrongly on the way in or on the way out. I need to look at the profile and the DTO to see which direction drops it. I want to fix the mapping configuration itself instead of patching values in the repository after mapping, so every caller of the profile gets the corrected behaviour.

The test builds a real MapperConfiguration with only DALAutoMapperProfile. It maps an entity with odziedziczony = 1 to the DTO and back, then asserts the value is still 1. Checking the full round trip, rather than one direction, covers both mapping rules at once.